The NavItem member that supplies the text for Content is named SetContent, but it is a getter: Content invokes it on every read to fetch the current header text. The misleading name confuses anyone wiring up or reading navigation items. It should be named to match what it does.

In NavItem, the required field SetContent is a Func<string>, and Content simply invokes it each time it is read. The constructor that takes a DpiResourceString header assigns it a lambda returning header.Value. The doc comment already says it is called on every read of Content so the text can change later, with UpdateContent used to make bindings re-read it. Nothing about it sets anything, so the "Set" prefix contradicts both the behavior and the comment. Renaming it GetContent makes the name match. I keep the field, its required modifier, and the Content property's shape unchanged, so this stays a pure rename with no change in behavior.

Since the field is required, any object initializer elsewhere that sets SetContent would break, so I still need to search the project for other assignments or uses and update them. A test only needs to confirm that Content returns whatever GetContent yields, including after the source text changes.